The Fakes shim for GroupJoinExpressionNode does not match the current re-linq type layout. Its two Bind overloads take and bind IExpressionNode and IQuerySourceExpressionNode from Remotion.Linq.Parsing.Structure, but those interfaces now live in Remotion.Linq.Parsing.Structure.IntermediateModel. Because of this the shim no longer lines up with the types GroupJoinExpressionNode actually implements, and tests cannot bind a node through it. The shim should refer to the interfaces where they now live, in the same way as the other expression-node shims in this Fakes assembly, so that binding works again.

ShimGroupJoinExpressionNode has two Bind overloads. Each one rejects a null target with ArgumentNullException("target"). It then calls ShimRuntime.Bind with GroupJoinExpressionNode, the shim type, and an interface type as the third type argument, and returns this so the calls can be chained. The first overload uses global::Remotion.Linq.Parsing.Structure.IExpressionNode and the second uses global::Remotion.Linq.Parsing.Structure.IQuerySourceExpressionNode. Both interfaces now belong to the IntermediateModel namespace, so these fully qualified names point at the wrong place. The overloads probably do not compile against the current library. If they do, they bind an interface the node no longer implements.

The fix is to point both the parameter types and the third type argument at global::Remotion.Linq.Parsing.Structure.IntermediateModel.IExpressionNode and IQuerySourceExpressionNode. The parameter type and the type argument have to change together, because the generated comments elsewhere say the type arguments must agree with the method's parameter type. I am keeping the global:: fully qualified form rather than adding a using directive. That matches how the Remotion types in this generated file are written, and it avoids ambiguity now that the Fakes namespace sits under IntermediateModel. The same move affects sibling shims: Intersect, Take, Sum and Skip need the same retargeting. The Take and Sum shims also need MethodCallExpressionParseInfo moved from Remotion.Linq.Parsing, both in the constructor delegate and in the Type array passed to SetShimPublicInstance. I still need to check whether the GroupJoin constructor region further down this file refers to MethodCallExpressionParseInfo by its old namespace.

A test should create a GroupJoinExpressionNode and bind it through each overload. It should confirm that interface calls are routed to the shim, and that chaining both Bind calls on one shim works. It should also confirm that passing null to either overload still throws ArgumentNullException naming "target".